The objectives fraction display (current/total) can break when either number has more digits than the widget was laid out for. The extra digits get drawn into the wrong slots, or past the end of the character rectangles, instead of the widget rendering cleanly. Drawing should stay within the configured digit count for both the numerator and the denominator.

When showObjectivesInfo is set, the draw routine walks textureDigit1List and textureDigit2List by their own Count and indexes rectChars with those positions. rectChars is laid out around numberOfDigits. The separator sits at index numberOfDigits, and the second number starts at numberOfDigits + 1. If a value produces more digit textures than numberOfDigits, the first loop writes over the separator's slot and beyond, and the second loop computes indexRetangle past the rectangles that probably exist. That leads to an out-of-range error or overlapping glyphs.

I'll bound each loop by both its list's Count and numberOfDigits. The digit lists are probably built elsewhere, and fixing them at the source would still leave this draw code depending on every producer behaving. Clamping here keeps the layout valid whatever the lists hold. The catch is that an oversized number is silently cut down to its first numberOfDigits textures. That is acceptable for display, but it may be worth checking how the lists are ordered. A test should feed values wider than numberOfDigits and confirm there is no out-of-range access and the separator stays in place.